The code that parses the "Update:" command-line argument uses vague or wrong local names. These are version, type, link, status, single and info in this file, and releaseNotes and callbackUrl in a similar block elsewhere. The names hide what each "::"-separated field holds and which value goes into which NewUpdateAvailable parameter. The two places should use names that match the fields they carry, so the handoff can be checked by reading it, without any change in behaviour.

Today the block takes the text after "Update:" and splits it on "::" into four fields. The first is the running version, the second is the offered version (the code calls it `type`), the third is a comma-separated list of download links, and the fourth is a description that falls back to "Bug Fixes" when it is empty. The link list is narrowed to the first entry containing "x64" on a 64-bit OS, or "x86" otherwise. If no entry matches, the whole string is kept. The values then go to NewUpdateAvailable as (null, link, type, info, version). Nothing is wrong with the logic. The problem is that `type` and `status` describe nothing, and in the sibling block `releaseNotes` and `callbackUrl` actually say the wrong thing. That makes it easy to pass arguments in the wrong order.

I'll rename in place to currentVersion, newVersion, downloadUrl, is64Bit, candidate and versionInfo, and I'll do the matching rename in the other file so both read the same. I am not pulling the parsing into a shared helper, because that is a larger change than a clarity fix calls for. The argument order and every value must stay exactly as they are. The no-match fallback and the "Bug Fixes" default stay too. A test should feed a sample argument with mixed x64/x86 links and an empty info field, then check the URL, the two versions and the default text passed to NewUpdateAvailable. It should also cover the case where no link matches.